The test helpers that simulate dragging a box by its grab square are duplicated. The slip test builds its own reflection-based mouse lambdas inline, and the resource tests have their own private copy that only moves sideways. I want one shared drag helper that both suites use and that handles both horizontal and vertical movement, so future drag tests don't copy the reflection code again.

Right now the Initiative reorder test in SlipTests defines a `mouse` lambda. It calls Control's non-public OnMouseDown/OnMouseMove/OnMouseUp through reflection on the grab, and a `drag` lambda wraps it to press at (2,2) and move and release at (2+x, 2+y). ResourceTests has a private shared Drag(grab As Label, dx) that does the same three events but keeps y at 2. These are the same operation written twice, and one of them can't move vertically. I'm putting a public Drag(grab As Control, dx, dy) in the Sheet module next to the other reflection helpers. It presses at (2,2) and moves and releases at the offset point.

Typing the parameter as Control rather than Label keeps it usable for any grab type. In this file I drop both lambdas and call Drag(grab, -3, 30), then Drag(grab, 3, -30) in the Finally block to restore the order. ResourceTests loses its private copy and passes 0 for dy. The existing assertions are the check: the first four names after the drag in this test, the original order after the Finally, and the resource order in the other suite.